The comments on Battle still hedge about their own code. They call the class "the part that was lost" and say EB's body "is not known", but EB has a body that does nothing. The comments should state plainly what the code does, so readers are not misled.

The class summary of this partial Battle defines it by what Battle.cs lacks, as "the part lost from Battle.cs". It should instead say it holds the rest of Battle: the fields and members Battle.cs uses but does not declare, the set-up of the managers, and the readable names. The summary of EB, which is called once when a non-tutorial battle ends, says its body is unknown. The body is empty, so the comment should say that EB does nothing. I am rewording only these comments and leaving the code alone. Nothing in behaviour changes, so there is nothing new for a test to pin down.

The same hedging appears in the comments of related types, and it should go everywhere at once so the wording stays consistent. There are "lost from this source" notes on the fallback search of Battle.G, and the per-frame update should say it does not read the resource sets or the hold flag. Other places to fix are the "probable" readings of RB and of heavy units, "the callers' name" on AQ's members, and the achievement methods, where Refresh and SaveAllAchievementsProgressToDB have empty bodies and should simply say they do nothing. The remaining files probably hold more notes like these, so I still need to search for them.